When a display or backup object is selected in the parameter editor, its device address lands in the wrong text box. The box the user edits, whose value gets saved, stays stale or empty. Loading should put the address in that same field so it can be checked and edited, and saved edits round-trip.

When an object is selected, this code sets SelectedObject, refreshes the view, and puts Adresa1 into BackupTextBox1. It then writes the byte address from the DISPLAYDATA cast into DisplayAddressTextBox. The save side, in the text-changed handling I'm touching alongside, now validates BackupTextBox2 as a Byte and writes it into Adresa. That handler casts to ELCOR2DATA, so it is probably the matching editor, but I should confirm. If so, load and save disagree about which control holds the address. A user could see one value, edit another, and silently save the wrong one.

The fix is to load the address into BackupTextBox2 so it pairs with BackupTextBox1 the same way both fields are saved. I'm not adding a second control or syncing two boxes, since that would hide the mismatch rather than remove it. I still need to check whether DisplayAddressTextBox is used anywhere else, and that the markup actually declares BackupTextBox2.

A test should select an object with a known Adresa and check that BackupTextBox2 shows it. It should then edit that box to a valid byte and check that Adresa updates. It should also enter an out-of-range value and check that Adresa is left unchanged.